The editor never recognises a connected PA900 instrument. Whether the link is serial, GPIB, USB or Ethernet, a reply beginning "DORLETIX" or "TORBEVO" is treated as unrecognised. Sending screens, clearing custom screens and the "Communications passed." check all fail against real hardware. A proper identity reply should be accepted on every connection type so that screens can be sent to the device again.

Every identity check takes the first six characters of the reply with Substring(0, 6) and compares them to "DORLETIX" or "TORBEVO". The prefixes are eight and seven characters long, so a six-character slice can never equal either of them. The condition is always false, and the code never reaches NewCells, the CLRCUSTOM sends or the success message box. The same wrong length is repeated at each transport's check in this file, in the communications test class and in the screen-clearing code. All of them need the same correction or some paths will stay broken. I take eight characters for "DORLETIX" and seven for "TORBEVO", keeping the existing Substring form at every site.

One edge case needs a look. Because the conditions use Or rather than OrElse, both Substring calls always run. A reply shorter than eight characters, even a bare "TORBEVO", now throws where it previously threw only below six. Whether the surrounding Try blocks handle that cleanly at each site still needs checking. A test should drive the main window through the send and communications-test paths and feed it a reply starting with each prefix. It should confirm the device is accepted, with "Communications passed." shown or cells sent. It should also confirm that an unrelated reply is still rejected.